The hammer crusher sometimes replays its slam sound and starts a second wait while it is still sitting at an end stop, because a finished wait can trigger another before it has moved. Each stop should start exactly one wait and play the sound once.

In Update, a stop is detected by an exact position match with startPos or secondPos, gated only by coroutineOnce. That flag is cleared while a wait runs. It is probably set again when the GoUp or GoDown coroutine finishes. If the crusher is still exactly on the same end when that happens, the same branch fires again. At startPos this restarts GoUp and calls Play on the AudioSource again, so the sound restarts and the cycle stalls. coroutineOnce alone cannot tell "just arrived" from "about to leave".

The goUp field already records which direction the crusher is heading, so I am adding it to each branch. The startPos branch needs !goUp and the secondPos branch needs goUp. A wait that has just flipped the direction then cannot start again at the end it is leaving. I should check that GoUp and GoDown really set goUp before they set coroutineOnce back. A test should show the hammer's sound stops playing after one clip length at the bottom rather than restarting, while the hammer still rises and carries a rider.